The main form has no way to open the order list (Auftragsliste). Users who work with LaFu need a menu entry that opens it as a modal window. The entry should be active only when the general setting "UseLaFu" is "Ja", and that setting is treated as on when it is missing. Without this entry the order list is not available from the main menu.

The form's setup code already turns menu items on or off from registry settings. The LoLa items follow l_UseLoLa, m_LeiLaDatanormItem reads "MITETOR-LeiLaVerwenden" with a default of "Nein", and m_ReferenzArtikelItem reads a product key. Each click handler, such as ReferenzArtikelClick, creates its window and shows it. I'm adding an orders item in the same style. m_OrdersItem.Enabled follows GetRegKeyValue("Allgemein", "UseLaFu", "Ja") = "Ja", so installations without the key still get the entry. A new OrdersClick handler creates an m_Auftragsliste and calls ShowDialog.

I use ShowDialog here, not the Show that ReferenzArtikel uses, so the user finishes with the order list before going back to the main form. The menu item m_OrdersItem still has to be declared and wired to OrdersClick in the designer part of the class. The type name m_Auftragsliste is unclear, and I still need to check it against the form class. A test should confirm the item is enabled when the key is missing or "Ja" and disabled for any other value, and that clicking it opens the list as a modal window.